The method that packs a command's optional fields into a byte packet is hard to read because its two working buffers have names that say nothing. The buffer being filled is called `Help` and the trimmed copy that is returned is called `Help1`, so a reader has to trace every line to see which is which. I want the buffers renamed so the code says what they hold. The bytes the method produces must stay exactly the same for every combination of set fields, since other code probably depends on this layout.

The method starts with a zeroed 48-byte array and a write position `Pos` that begins at `C_ContentLength`. For each optional field that has a value, it adds a bit to one of the first three flag bytes and copies the field's bytes in at `Pos`. X, Y, Z, A, B, Output and IndexOfLine use bits of byte 0. Wait, Speed, SpindleSpeed, G4142 and EditCommands use bits of byte 1. The down state uses a bit of byte 0, the pause state a bit of byte 1 and M00 a bit of byte 2, and these three carry no payload. At the end it copies the first `Pos` bytes into a new array of that length and returns it. The working array is named `Help` and the returned copy is named `Help1`. Neither name says that the first is the packet under construction and the second is the trimmed result.

The fix is only a rename. I'll call the working buffer `Packet`, because every flag write and every `BlockCopy` targets it, and I'll call the trimmed copy `Result`, because its only job is to be returned. I'm deliberately leaving the structure alone. The code hints at possible refactors, such as pulling the repeated "set flag, get bytes, copy, advance" blocks into a helper, or using `|=` instead of `+=` for the flags. Either one would mix a behaviour-sensitive edit into what should be a change with no risk. The existing comment already explains why `+=` is fine here: each bit is added at most once into a zeroed byte.

I'm also not touching the size of the buffer, the starting offset, the order of the fields or how far `Pos` advances for each one. That includes the EditCommands case, where a two-byte value moves `Pos` on by four. Whatever the wire format is today, it stays exactly that after the rename. The comments already in the method keep their wording. They describe bits and positions, not the variable names, so none of them becomes stale.

Before renaming I need to check the enclosing class and its base types for a field or property already called `Packet` or `Result`. A local with the same name would shadow it. That would compile quietly but could confuse later readers, or change meaning if the method ever refers to the member. The block-scoped locals named `Byte` inside each branch are unrelated and stay as they are. Every use of the old names has to move over, including the `Array.Copy` at the end and the single-byte write for G4142, which indexes the buffer directly at `Pos` instead of going through `BlockCopy`. Since these are locals, no caller sees the change and nothing outside the method needs editing.

The edge cases are the same ones the method already has. With no fields set and no down, pause or M00 state, the result is just the first `C_ContentLength` bytes, which include the flag bytes at 0 to 2. With every field set, `Pos` grows as far as the code lets it inside the 48-byte buffer. The rename doesn't affect either case.

A test should pin down byte-for-byte output. It should cover no fields set, each field set alone, the three payload-free flags on their own, and all fields set together. For each case it should compare the returned array's length and contents against the expected layout. That confirms the rename left the encoding untouched and protects later cleanups of this method.